The V15 upgrade code no longer compiles. The legacy configuration types it reads now live inside EcCore.UpgradeV15, and the enum types on their sync managers and PDO entries no longer match the enums used by the current ENI slave model. At each place the converter copies a sync-manager type or a swap-data setting from one model to the other, the compiler rejects the assignment. Old configuration files must still upgrade with these values carried over unchanged.

In this converter, objects move between the ENI slave model and the upgrade-era slave configuration model, and this happens in both directions. Building a legacy SyncManager copies eniSyncManager.Type straight into Type. Building legacy PDO entries copies eniPdoEntry.SwapData straight into SwapData. The reverse path, which builds ENI entries from legacy pdoEntry objects, assigns SwapData directly as well. That worked while both sides shared or aliased the same enums. Now the legacy side has its own EcSlaveCfgPdo.ESyncManagerType and EcSlaveCfgPdo.ESwapDataType, and the ENI side uses EcEniSlavePdo.ESwapDataType, which appears to have moved up out of PdoEntry. C# has no implicit conversion between distinct enum types, so all four assignments fail to compile.

The simplest fix is an explicit cast to the target enum at each assignment. That copies the underlying integer value. I could instead write a mapping switch, but these enums probably mirror each other member for member, since they model the same file format. A cast also keeps the converter the same shape as the nearby code, which already casts SwapData to the ENI type. The risk is that the member order or values differ between the two enums; a cast would then quietly change the meaning of a value. That still needs a look. A test should round-trip every sync-manager type and every swap-data value through both directions of the conversion and check that each value comes back unchanged.